Every design form's Load handler calls two separate Mono helpers: one for bound boxes and combos, one for grids. These run at different points with different comments. Each form should make a single call that makes all its bound controls, grids included, behave as on Windows. That makes forms simpler to keep consistent and harder to get wrong.

Right now BCFix5PDHForm_Load calls MonoControls.ActAsOnWindows(Me) first. It then sets pn from the caption and calls MonoGrids.Prepare(Me) just before the FillByProjectName calls. That second call is what copes with a grid binding only once it has a window and lets its blank row start a record under Mono. The same pair appears in the other CB, P and PDH forms, so every form has to remember both calls and their order. I want grid handling folded into ActAsOnWindows so one call covers boxes, combos and grids. I don't want to keep adding separate per-form helper calls.

In this form I drop the MonoGrids.Prepare call and its comment, and add a comment above ActAsOnWindows explaining that it covers all three kinds of control. The other forms get the same edit. One point still needs a look: ActAsOnWindows now runs before the fills and before pn is set. I have to confirm that MonoControls actually does the grid preparation and works that early. A test should show that the grids fill and that a new row can be typed into the blank row under Mono.